Analytics collected during play, such as counted object uses and the time spent on each screen zone, is never sent when the app goes to the background. It should be sent whenever the app loses focus, because a backgrounded app may never return.

Right now OnApplicationFocus in AnalyticsManagerUserInitialization has an empty body, so losing focus does nothing. DispatchAll is the virtual hook that AnalyticsManager overrides. The header comment there says it only goes on when App.Instance.Services is set, and then runs the base dispatch before the object and zone steps. Nothing calls it on focus loss, so the batched data just sits there. I'll call DispatchAll from OnApplicationFocus only when focus is false. Regaining focus has nothing new to send. Because the call is virtual, the override's services check and ordering still apply, and the base class stays unaware of Firebase. I'll also update the class summary, since it will now describe this behaviour.

The edge case is losing focus twice in a row. The dispatch steps clear their collections after sending, so the second loss should send nothing again. A test should boot with services on, log some object uses and zone time, lose focus, and expect exactly one Zone event and the counted Object and Character events. A second focus loss should add no Zone event. With services off, no dispatch events should appear at all.